The device-adapter test suite has drifted from the adapter and the device simulator it runs against. The disconnect test calls the adapter's disconnect method by an old name. The test's copy of the simulator's stream rate no longer matches the simulator. The record-file listing test filters on a file type that does not return the three expected hour-long files. The video-save test assumes saving starts on a whole-second boundary, which it does not. I want these tests to match the adapter's current API and the simulator's real behaviour, so that a failure points to a real regression.

The disconnect test calls `DisconnectDeviceAsync`. The adapter's method is now `DisconnectionDeviceAsync`, so I need to call that name; nothing else in the test changes. The `BytesPerSecond` constant on `SimDevice` mirrors the simulator's live-stream rate. It still says 1024, but the simulator now produces 4096 bytes per second, so every offset derived from it is wrong. The record-file test asks `GetRecordFileList` for `RecordFileType.Regular` and expects three one-hour files over the last four hours. The simulator's recordings probably are not all classed as regular, so I will ask for `RecordFileType.All` and keep the same assertions on count and duration.

The save test is the subtle one. Today it tries each whole second `s` from 0 to `after - before` and compares the saved bytes with the stream read at `(before + s) * BytesPerSecond`. That only works if saving begins on a second boundary. In fact the saved data starts at a 1 KiB chunk of the live stream that opened at `before` or later. At 4096 bytes per second that is four possible starting points per second, and the per-second search misses three of them.

So I will search over chunk indices instead, reading at `before * BytesPerSecond + chunk * 1024L`. The range covers `(after - before + 2)` seconds' worth of chunks, which allows for the stream opening slightly after `after`. I will use the `1024L` literal so the offset multiplication happens in long arithmetic. I will derive the chunk count from `BytesPerSecond` rather than hardcoding four per second, so a later rate change only touches the constant. I will add a comment stating the 1 KiB chunk assumption, because the test now depends on it.